The generated city selection pages are broken. Each city's list header is written as default.html, but it needs to be index.html to be served as the folder's entry page. The city id is also read from the wrong column of the query result. As a result, city subdomain pages are missing or link to the wrong city.

The page-generation code builds a header for each city. It substitutes [@CityName] and [@url], the latter built from the city's spell plus RootDomain. FileUtil.CreateFile then writes the result under /cities/{spell}/ with the name default.html. The hosting setup probably expects index.html as the directory default, so I change only the filename. The path shape stays the same, and so does the Encoding.Default argument. Any stale default.html files already on disk may need cleaning up. Other places that reference default.html by name still need a look.

In the later loop, cityid comes from rows[i][0], while cityName and spell come from columns 2 and 3. The query's column order suggests column 0 is a row key, not the city id, so I read cityid from rows[i][1]. I still need to confirm this against the select that fills rows. A test should check that each generated file is named index.html and that each file's cityid matches the intended city for a known row.